The Tipo_de_Sucursal Web API controller has no way to delete a record over HTTP, so clients cannot remove a branch type through the API. Other catalog controllers are getting the same delete endpoint. Add an authorized delete by id that accepts DELETE or POST. It should return the service's result as JSON on success and a 500 with the error message on failure. Every attempt, successful or failed, should be written to the SQL audit log like the other operations.

The controller already has insert and update-style actions. Each one calls the service and records a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora, which serviceBitacora.Insert then stores. Delete is missing. I'll add a Delete(int id) action that mirrors the other controllers getting the same endpoint: [Authorize] plus both [HttpDelete] and [HttpPost], since some clients can't issue DELETE. It calls service.Delete(id), converts the result to a string, and defaults to "-1". It logs with TypeSql.DELETE, the stored procedure name "sp_DelTipo_de_Sucursal", and the serialized id. On ServiceException it logs a failure entry carrying ex.Message and returns InternalServerError with that message. Otherwise it returns OK with the JSON formatter. Only ServiceException is caught, matching the sibling controllers, so any other exception propagates unlogged. I'm not widening that here.

I'm also dropping the Microsoft.AspNet.Identity using, as is being done in the sibling controllers. I still need to check that nothing else in this file relies on it. Tests should pin down four things. A successful delete returns 200 with the service's value and inserts exactly one audit row marked correct. A ServiceException returns 500 with the message and one audit row marked failed with that comment. POST routes to the same action. Unauthenticated calls are rejected.